The Google Play wrapper has a misspelled public method, `SummitScores`, for posting a leaderboard score. Its parameters also have vague names. Both it and `UnlockAchievement` take a bare `str`, so a reader cannot tell that one is a leaderboard ID and the other an achievement ID. The method name should read correctly as submitting scores, and the parameters should say what they hold. Every caller across the game must keep compiling and behave as before. Nothing about when or whether scores and achievements get sent should change.

Right now `SummitScores(string str, int score)` checks that `GooglePlayConnection.State` is `STATE_CONNECTED`. If so, it forwards to `SubmitScoreById` on the `GooglePlayManager` singleton, wrapped in a try/catch. `UnlockAchievement(string str)` only calls `UnlockAchievementById` when the player is connected and `GetAchievement(str).State` is `STATE_REVEALED`. The logic is fine. The problem is readability: "Summit" is a typo for "Submit", and `str` hides that the first string is a leaderboard ID in one method and an achievement ID in the other.

I'll rename the method to `SubmitScores` rather than add a correctly spelled alias next to the old one. Keeping both would leave two entry points and the typo would never go away. The parameters become `leaderboardId` and `achievementId`. The method bodies stay exactly the same apart from the renamed identifiers, so the connection check, the revealed-state check and the exception handling are unchanged.

A public rename breaks every caller, so I have to update them all in the same change. In this file that is the re-submission of `csWords.HIGHEST` on connection. The other callers are the infinite-wave score submission in `csBattleStat` and the new-highest submission in `csGaugeManager.CalculateHighest`. I'll also search the project, including any string-based invocations, in case something reaches `SummitScores` by name. There are no tests to update, so the check is that the project compiles and that scores still post when connected.